The window's layout check, which records every visible button, combo box and text box and every game card, no longer matches how the library now builds its cards. The cards in the "Game library" panel carry their card id as their Tag, so reading each Tag as a whole card object would fail. The check should still report every card's id, position and size, and use the full card data from what the library is currently showing. The recorded "enabled" value should also be the control's real enabled state, so disabled buttons and fields show up as disabled.

The check collects the Border children of the WrapPanel named "Game library" whose Tag is a string, then casts each Tag to LibraryCard, both for cardValues and for the id in cardBounds. The filter already requires a string Tag, so the cast to LibraryCard cannot succeed. Under the shared shell each card's Tag is probably its id. I take the id straight from the Tag, and for the full card I look it up in window.shell.Snapshot.Games by Id. That snapshot is the one the shell shows last, so the cards and their data come from the same state. Single throws if an id is missing or appears twice. In a self-check that is the right outcome, because a card with no entry in the snapshot, or two cards with the same id, is a real inconsistency. I keep the rounding to two decimals and the window-coordinate positions as they are.

The enabled field today is true for everything except a ComboBox that is both disabled and empty. A disabled button, a disabled text box, or a disabled combo box that still has items is therefore recorded as enabled. That looks like a workaround tied to the old layout. The shell now owns its own controls, including sort, find and the footer buttons, so the honest value is control.IsEnabled. I also rewrite the comment above the selection so it states that rule instead of the old exception.

Whatever consumes this output, probably a test or a saved expectation, may need its enabled values updated wherever a control really is disabled. A test should pin down that every card id in the panel resolves to exactly one snapshot entry. It should also check that a control disabled by the shell, such as a footer action with no report yet, comes out as enabled false.